When the transfer destination configuration is parsed, ServerName and UserName come out as raw hex digit strings instead of readable text. FileNameWithFullPath is already decoded to text. Server and user names should show as readable text, the same way the file path does.

Right now the parser slices ConfigData, which is a hex string, and assigns the slices for ServerName and UserName straight to the properties. So those two properties hold pairs of hex digits rather than characters. The file path a few lines later is handled properly. Its slice goes through StringToBytes, and the bytes are then decoded with System.Text.Encoding.ASCII.GetString. The same hex-to-bytes-to-ASCII step is what the two name fields are missing.

I'll reuse that existing pattern and the byteStrings local, and keep the offsets and lengths as they are. That means 32 hex characters for the server name and 32 * 2 for the user name. IpAdress is also a raw 32-character slice, but it probably isn't ASCII text, so I'll leave it alone and look at how it's consumed separately. Fixed-width fields are probably null-padded. ASCII decoding keeps the trailing '\0' characters, just as FileNameWithFullPath presumably already does. Callers that compare names may need to trim them, and I should check how these properties are used. A test should feed a known hex block and assert that ServerName and UserName decode to the expected ASCII strings.